The coin board's count-up animation has two glitches. When the coin change is zero, the running-animation handle is never cleared, so the board still looks busy afterwards. When the change is exactly 20 coins, no roll sound plays at all. Both cases should behave normally.

The coroutine that animates the coin counter bails out with an immediate yield break when getCoin is 0. The caller stores the coroutine in _corutine, and on the normal path the handle is probably cleared when the animation finishes. On the zero path it stays set, so later code probably still treats an animation as running. I can't clear it inside the coroutine before the first yield, because StartCoroutine runs the body synchronously up to the first yield and only then returns the handle. The caller's assignment would overwrite my null. So I wait one frame with yield return 0, then null _corutine and yield break.

The sound condition splits on the magnitude of getCoin: above 20 it plays every third frame, below 20 it plays whenever the displayed integer changes. A value of exactly 20 matches neither branch, so it plays silently. Making the second comparison <= 20 closes that gap without overlapping the first branch. A test should check that _corutine is null a frame after a zero change, and that a change of exactly 20 triggers the roll sound.